The thumbnail fit-mode enumeration has become a jumble. It holds overlapping members whose names are inconsistent in casing and style, and some are unclear, such as CROP, centerCrop, Podgon, FitWithinCentered, FitToHeight, Fit, Zoom and Fill. It is hard to tell which ones behave alike, so callers across the showroom, slideshow engines, picture box and upload control choose values almost at random. I want a small, consistently named set of fit modes that says plainly whether an image is left at its size, scaled proportionally, fitted without stretching, or stretched. Every caller, including the slideshow's fit context menu, should use that set.

In the showroom form, the four fit context-menu handlers each write one value into ShowroomPanel.Configuration.SlideshowImageFitType and then call RefreshFitContextMenu. The handlers are Original, Zoom, Fill and Stretch. RefreshFitContextMenu2 sets each menu item's Checked state by comparing the configured value against those same four members. Once the enumeration shrinks to its consolidated members, these references stop compiling. Just as important, the menu should keep meaning what its labels say.

So I map each item to the consolidated mode closest to its label. Original becomes NoResize, Zoom becomes ProportionalFit, Fill becomes FitWithoutStretch and Stretch becomes StretchToFit. The menu control names stay as they are, so the form designer and event wiring do not need to change. The Fill mapping is the one I am least sure of. FitWithoutStretch is also where the engine default that used CROP and the upload control's centerCrop thumbnails now land. I should confirm that the thumbnail creator's implementation of it really gives a filled or cropped result, and not just another proportional fit. The click handler and the check comparison must use the same member, or the wrong item ends up ticked.

Other callers move too. Fit, FitToHeight, Podgon and FitWithinCentered collapse to ProportionalFit. HorizontalAlignmentTypes and VerticalAlignmentTypes get capitalised members. ZalbeTia.PictureBox.ImageFitTypes is a separate enum and does not need to change. One risk still needs a look: SlideshowImageFitType may be saved to a settings file by name. If so, old saved values will no longer parse and need a fallback. A test should click each menu entry and check two things: the stored value is the expected mode, and after the refresh exactly that one item is checked.